In RedEnvelopeManager, two loops use a local named `num`. One counts envelopes in a received message, the other counts records parsed from a split string. The name says nothing, so readers have to work out what each loop runs over. Give each count a name that states what it counts, and keep behaviour the same.

The first method returns early when msg.m_redEnvelopeList is null. Otherwise it stores the list's Count in `num`, clears m_otherRedList and loops that many times, sorting friend envelopes (target type 5) apart from the others. The second method computes `num` as vals.Length / 12 and walks the fields with a running index to build redEnvelopeBaseInfo objects. Both are plain loop bounds, but the shared vague name hides the fact that one counts envelopes and the other counts parsed records. I'll rename them envelopeCount and recordCount.

This is only a rename inside each method, so behaviour stays the same. The existing comment already notes that each record reads 13 fields while the count divides by 12. I'm leaving that arithmetic alone, because fixing it would change parsing and belongs in its own change. Both names are local, so no other code is affected. No new test is needed beyond checking that the file still compiles.